The evaluation endpoints (enterprise evaluation, personal evaluation, buyer evaluation and sale evaluation) are not set up the way other query actions in the integration controllers are. They are read-only lookups, so they need the same query-data handling that comparable actions get, to keep them consistent and working correctly.

Today B2CEval, C2BEval, BuyEvaluation and SaleEvaluation are plain public methods that take an IDictionary context. B2CEval calls CommonNew, C2BEval differs from it only by a flag, BuyEvaluation overwrites a flag through the indexer and then delegates to SaleEvaluation, and SaleEvaluation calls CommonManageList. None of them carries an attribute saying it is a data query. The framework probably uses such markers to decide how an action's results are prepared, so these actions likely miss that handling. Other actions in the project declare their role through attributes; the exam controller, for example, uses Select, MyLogin and Data.

I'm adding QueryData to all four methods rather than only to SaleEvaluation. BuyEvaluation reaches SaleEvaluation by a direct call, and that call probably bypasses attribute processing, so each entry point needs its own marker. I still need to check that QueryData works correctly on methods that go through CommonNew or CommonManageList. A test should call each of the four actions through the dispatcher and confirm that the query-data behaviour is applied to each one.